In the free-structure window's assistant panel, both the "Enviar (Ctrl+Enter)" button and the Ctrl+Enter shortcut in the question box should send the user's question through the shared send flow. That flow should behave the same whichever way the user triggers it, instead of a separate assistant-only send path.

Today, in JanelaEstruturaLivre, the Ctrl+Enter handler on the text box and the "Enviar (Ctrl+Enter)" button both call EnviarDoAssistente. The button sits in the WrapPanel next to the attach-image button and, while _iaPensando is set, the "Interromper" button. I am moving sending into a single routine, EnviarPergunta, probably defined elsewhere in this partial class or its companion file. I point both triggers at it rather than keep a thin EnviarDoAssistente wrapper, so the button and the shortcut cannot drift apart.

I still need to check that EnviarPergunta handles what EnviarDoAssistente did: reading the text box, including any attached image, and refusing to send while _iaPensando is true. I also need to check that no other caller still uses the old name. A test should confirm that Ctrl+Enter and the button each send exactly once. It should also confirm that a plain Enter still inserts a newline, since AcceptsReturn is on.